The test harness cannot give a request a raw body. Today a test can send only form fields and files. The new route-sheet tests need to play a handheld device that uploads its data as the request body. The harness should let a test set that body for the requests it runs.

Right now the harness's Pedir builds a Contexto from the method, URL, form fields and token. It hands uploaded files to the Solicitud through Archivos. Solicitud derives from HttpRequestBase but does not override InputStream, so a controller action that reads the raw request stream gets nothing useful. The device upload in the new HojasDeRutaMovilTests probably reads the request stream, so the test needs a way to set those bytes. I'll add a public Cuerpo byte array on the site object and copy it onto each Solicitud in Pedir, the same way Archivos is passed along.

Solicitud overrides InputStream and returns a fresh MemoryStream over Cuerpo. When Cuerpo is null it falls back to an empty array, so requests that set no body still get a readable, empty stream instead of a null. Building a new stream on each call keeps the position at zero even when an action reads the stream more than once. Cuerpo stays set on the site object for all later requests until a test resets it. The upload test should send the device's file this way and check that the controller sees it.